In the time picker for a date-time field, pressing OK replaces the field's date with today's date. Only the hour and minute should change, so a field that already holds a date like last Tuesday should keep that day. The field should fall back to today only when it has no value yet. The picker dialogs also call Show themselves while they are being created. They should only build and return the dialog, which the dialog-fragment host displays.

Right now PickerControl_OkButtonClicked starts from DateTime.Now, reads _hour and _minute from the wheel's selected item, and builds a new DateTime from today's year, month and day. Any date the field already held is lost, and its own comment says so. The fix is to start from _field.Value when _field.HasValue and the value is a DateTime, and keep DateTime.Now as the fallback. A non-DateTime value also falls back to now. I am keeping the single new DateTime(...) call and only changing where the date part comes from. I don't want to rebuild the value from the field another way, because the OK path still sets seconds to 0. In the dialog setup, the non-restored branch sets the TimePicker from date.TimeOfDay but leaves _hour and _minute at 0. I will seed them from date.Hour and date.Minute, and update the restore comment to say that an unchanged time now saves the initial values rather than zeros.

Both this dialog and the date-time picker dialog in another file call Show() inside their create method and then return the dialog. I am removing that call so the host is the only thing that shows it. The tests I want: a field holding a past date keeps that date after OK with a new time; an empty field gets today's date; seconds come out as 0; and saving state before touching the spinner keeps the initial hour and minute.